Looking up entries in the PolkadotXcm `Queries` storage map from the .NET client doesn't work. The node's runtime hashes that map's `U64` query-index key with Blake2_128Concat. The client builds the key and records the hasher as Twox64Concat. Requests for a query's `EnumQueryStatus` therefore point at storage that doesn't exist, and keys read back from the chain are split in the wrong place. The client should use the same hasher the runtime uses for this map, so that callers tracking XCM query responses can fetch and decode them correctly.

Right now the `PolkadotXcm` storage class describes the `Queries` map in two places. Both use a single-element hasher array containing Twox64Concat. The first is the `StorageKeyDict` entry registered in the constructor, which pairs the hasher with `U64` as key type and `EnumQueryStatus` as value type. The second is `QueriesParams`, which passes the same hasher to `RequestGenerator.GetStorage` together with the `U64` key. The comment there works the size out: 32 prefix bytes, an 8-byte hash and the raw 8-byte U64 make a 48-byte key, or 98 hex characters with "0x".

The trouble is that Twox64Concat isn't the hasher the runtime applies to this map. With the wrong hasher, the key `QueriesParams` produces is a different storage location, and a read comes back empty instead of failing loudly. The dictionary entry is wrong in the same way. Anything that uses it to split a full key into prefix, hash and raw key skips 8 bytes of hash where there are really 16, so it would pull a wrong query index out of a returned key. The runtime uses Blake2_128Concat here, which Substrate.NetApi names `BlakeTwo128Concat`.

I'm changing both places together. The comment next to `QueriesParams` already says the hasher array and key array must match in length and order. Beyond that, the registration and the key builder have to agree with each other, or keys built by one won't decode through the other. Patching only `QueriesParams` would make the fetch work, but decoding keys through `StorageKeyDict` would still go wrong. Working around it in callers by building keys by hand would spread the mistake. The key type and value type stay `U64` and `EnumQueryStatus`, and the map remains a single-key map. Only the hasher changes.

The comment in `QueriesParams` also needs updating, because it gives concrete sizes. With a 16-byte hash followed by the 8-byte U64, the key becomes 32 + 16 + 8 = 56 bytes, or 114 hex characters with "0x". Blake2_128Concat still appends the raw key, so the query index can still be read from the tail of the key. That part of the comment stays true.

The same kind of mismatch probably exists elsewhere in the generated storage classes. In this same batch, the Democracy maps are being moved to Twox64Concat and the Council `ProposalOf` and `Voting` maps to Identity, each with its registration and key builder kept in step. The other `PolkadotXcm` entries, such as `AssetTraps` and `SupportedVersion`, still need a look against the runtime metadata. I'm leaving them as they are for now rather than guessing.

A test should check these things:
- The string from `QueriesParams` for a known `U64` is 114 characters long.
- It starts with the same 32-byte `PolkadotXcm`/`Queries` prefix as before.
- It ends with the little-endian SCALE encoding of that U64.
- The 16 bytes in between are the Blake2-128 hash of that encoding.
- The `StorageKeyDict` entry for ("PolkadotXcm", "Queries") contains exactly one hasher, `BlakeTwo128Concat`, matching the array `QueriesParams` passes.

Ideally the test also builds a key, splits it using the registered hasher, and gets the original query index back.